In the step editor window, selecting rows in the DBC grid, the current-DBC grid or the SMBus grid does not reach the view model. As a result, whatever relies on the chosen rows, especially with multi-select, sees a stale or empty selection. The view model should always know the current selection of each of these three grids.

In the code-behind of the step editor view, datagridDBC, datagridCurrentDbc and datagridSmbus have no SelectionChanged handlers, so the view model never hears what the user picks. DataGrid.SelectedItems is not a bindable dependency property, so a plain binding cannot carry a multi-row selection. That leaves event handlers in the code-behind. Each one takes DataContext as WinStepEditerViewModel and runs DBCSelectedChangedCmd, CurrDBCSelectedChangedCmd or SmbusSelectedChangedCmd, passing that grid's SelectedItems. I use the null-conditional call because the DataContext may not be set yet when the first selection event fires.

The XAML still has to hook each grid's SelectionChanged event to these handlers. The view model still needs the three commands, written to accept an IList parameter, and that needs a check. Selecting rows and then clearing the selection should pass the right items, and an empty list when cleared.